Cancelling a project download while the instrument info is still being read does not behave correctly. The code parses the instrument type and encoding from the info result before checking for cancellation. A canceled read should stop cleanly instead of parsing an incomplete result.

In the download worker, `InstrumentCommands2.GetInfo` is called with `ShouldCancel`. Right after that, `InstrumentFactory.ParseFromMwhValues` runs on `instrumentInfoResult.Value`, and `GetEncoding` runs on the parsed instrument's language. Only then does the code check `WasCanceled` and call `HandlePossibleCancelRequest`. When the read is canceled, `Value` is probably empty or partial. Parsing it can then throw, or yield a bogus instrument, before the cancel path is reached. So the user may see a parse error instead of a clean cancellation.

The fix is to move the cancellation check so it sits directly after `GetInfo`, with parsing and encoding lookup after it. I could wrap the parse in a try/catch instead, but that would hide real parse errors and still do wasted work. I'm assuming `HandlePossibleCancelRequest` leaves the method, probably by throwing, so nothing after it runs. That needs a look. A test should cancel during `GetInfo` and confirm that the worker reports cancellation and that `ParseFromMwhValues` is never called.